Event commands on a MySQL server are locked unless the event scheduler is running. Disabling an event, and creating or dropping event scripts, report "the server does not support events" when the scheduler is just stopped, which is the server's default. The commands should stay available whenever the server supports events. A stopped scheduler should only add a note to the generated query instead of blocking it.

Right now `Ereignisse` gates every event command on `Faehigkeit.AgentLaeuft`. In `Befehlsbau` the event scripts (`SkriptBefehle` for "Ereignis") are gated the same way. So a server with `event_scheduler` off gets locked event commands. The fallback reason is "Der Server unterstützt keine Ereignisse.", which is wrong in that case. Whether the scheduler runs says nothing about whether events can be created, altered or disabled. It only says whether they fire. I'll gate on `Faehigkeit.AgentJobs` instead and add `AgentJobs`, along with `Abfragen`, to the `Immer` set in `Erkennung`, since MySQL always supports events. `AgentLaeuft` then only drives the informational note. It should not lock anything.

The note text has to appear inside the generated query. I'll check that the part of `Ereignisse` that builds the script adds "Der Ereignisplaner läuft nicht" when `AgentLaeuft` is missing. The comment must keep the query runnable.

The test no longer turns the scheduler on in its setup. It has to pin three things on the disabled-scheduler path. `ereignis.deaktivieren` must be active. Its query text must contain the note. Running it must leave the event with status DISABLED in information_schema. The existing assertions on the command list and on the mysqldump-locked `dialog.sichern` should still pass unchanged.